When a wood is put into the stove, the object it replaces is destroyed, but it comes back the next time the scene loads. The save records it as opened instead of deleted. Hidden stages should stay gone for good once replaced.

In PutByUsingName, when an item is used correctly, the objects listed to hide are handled in one of two ways. Either the destroy option is set, or a branch destroys the object outright. In both cases the code calls Destroy(go) and then GameSave.instance.SaveOpenPath with the object's full path. That records the path as opened, not removed. So on reload the empty stove or the earlier wood probably gets rebuilt or shown again, while the next wood stage also appears.

The fix is to call SaveDeletePath in both destroy branches, so the save matches what happened in the scene. I'm leaving the non-destroy branch alone, because hiding an object isn't deleting it. How the loader restores delete paths compared with open paths is worth a quick check. A test should put Wood1, then Wood2, rebuild the scene, and confirm that EmptyStove and Wood1In are missing while Wood2In is active.